The financial column type enumeration used by the finance query code now uses different member names, so the variance checks (value-only, percentage-only, value-and-percentage) no longer build. They need to work against the updated type again, without changing which columns count as variances.

Right now IsValueOnly, IsPercentageOnly and IsValueAndPercentage compare FinancialColumn.Type against ValueVariance, VarianceOfPercentage and ValueAndVarianceOfPercentage. The enumeration now exposes upper-case names instead: VARIANCE_VALUE, VARIANCE_PERCENTAGE and VARIANCE_VALUE_PERCENTAGE. So these predicates no longer resolve. IsVariance is built only from the three predicates, so it stays as it is once they compile. I am only switching each comparison to its matching new member. Each old name maps clearly to one new name, so I see no reason to change how the predicates are written or to add a translation layer.

The same rename affects other places, and those have to be updated together or the build still fails. IsSum needs SUM, and the Total checks in the statement result tables and in the query handler need TOTAL. The profit-and-loss check that compared against Basic needs CALCULATION, and that pairing should get a careful look. An NCalc options alias is also involved. A test should build a column of each variance type and confirm that the right predicate returns true, that IsVariance returns true, and that SUM and TOTAL columns are not treated as variances.